The update-action editors in the MakeUpdate tool do not agree on what the framework installer settings are called. Each form reads and writes its own set of runtime mode, installer source and UI mode values: ApplicationRemote, EmbeddedResource, NotIncluded, Download, Passive, BasicUI and so on. So the same checkbox or radio choice stores different things depending on which editor saved it. The shared definitions now use one agreed set of names. Every editor, this one included, should map its controls to that set so that the same choice always stores the same value, whichever form made it.

This editor turns the action's settings into control states and back. RuntimeMode picks between rdoRuntimeAspNet and rdoRuntimeDesktop. InstallerSourceType drives chkIncludeInstallers: only ApplicationRemote leaves it unchecked, and checking it writes ApplicationRelative. UIMode picks one of three radios, with Full, Automatic and Integrated as the values. The sibling editors each use their own members for the same ideas. One uses EmbeddedResource and File, another NotIncluded and TemporaryScriptFolder with Passive and BasicUI, and a third FullExecutable and Download. The enums are settling on one vocabulary: AspNetCore for the runtime, FullInstaller and DownloadedInstaller for the source, and FullUI, AutomaticUI and IntegratedUI for the UI mode. Once the enum definitions change, the old member names here will probably stop compiling, and the meaning of this checkbox has to line up with the others anyway.

I could keep a local translation layer in each form to preserve its old wording. That would keep the inconsistency the change is meant to remove, so I'm pointing every comparison and every assignment straight at the shared names instead. For this form the load path maps DownloadedInstaller to unchecked and anything else to checked. The toggle handler writes FullInstaller when checked and DownloadedInstaller when unchecked, which matches the other checkbox editors. The runtime and UI handlers keep their structure. Each still compares the new value with Builder.Action's current one, so the second event of a radio switch does nothing and the builder is invalidated only once per change.

One edge case stays as it is. A stored source type that is neither FullInstaller nor DownloadedInstaller still shows as checked, and toggling it off and on replaces it with FullInstaller. Likewise, any UI mode other than FullUI or AutomaticUI shows as the integrated radio, and choosing that radio stores IntegratedUI. All the other MakeUpdate editors that touch these enums need the same treatment in the same pass. One of them uses a three-way installer radio group whose fallback branch still needs a look. Anything that persists these enums, such as serialized update projects, probably needs checking too, since renamed members may not read back the same way.

A test should load an action with each runtime, source and UI value and assert which control ends up checked. It should then flip each control and assert the value written to Builder.Action. The checkbox should yield FullInstaller and DownloadedInstaller, and the UI radios FullUI, AutomaticUI and IntegratedUI. It should also confirm that one switch marks the builder changed exactly once.